The report row styles are named after how a row looks, such as Normal, Bold, BoldLeft and Data, not after what the row is. That mix makes report code hard to read and easy to get wrong. The data-import report, the totals report, best sellers, the integrity report and others all pass these values. Every report should instead say whether a row is a plain text line, a caption line or a row of a table. The import report should print exactly as it does now: same title, subtitle, blank line, table rows and footer counts.

The import report builds its output in a few steps. It sets UnmovableHeaderLinesCount to 4, then adds a title string chosen by mOldTrade and a subtitle from RepHeadersFooters(0), both with AsRepRowStyle.Normal. It then adds a blank string, defines the table under Name, and writes one span row per import row with AsRepRowStyle.Data. At the end it may add up to two footer strings: the not-imported count when RepHeadersFooters(1) is non-zero and the imported count when RepHeadersFooters(2) is non-zero. Each one raises UnmovableFooterLinesCount by one and is also passed Normal. Normal and Data describe the look of a row, not its role. Elsewhere callers use Bold and BoldLeft for what are really headings. The style vocabulary is being reorganised by role, so every call site that passes the old values has to move to the new ones.

For this file the mapping is direct. Every AddString call, including the blank separator and both footer lines, becomes a plain string row. The AddTableSpanRow call in the row-writing routine becomes a table row. I considered using the caption style for the title and subtitle, as best sellers and the integrity report do for their bold headings. Here, though, the rows returned by AddString are already given explicit Alignment, FontWeight and FontSize: centered, bold, and the base font size plus 4 for the title and plus 1 for the subtitle. Those settings come from the code, not from the style. If I switched to a caption style, any caption formatting the renderer applies could probably clash with those explicit settings. Keeping them as plain string rows should preserve the current appearance, though it still needs a look at how the renderer treats the new string style next to explicit properties.

Several things must stay as they are. The header count of 4 must still match the title, subtitle, blank line and column header, so the number and order of the lines I touch cannot change. The footer lines keep their left alignment, and only the not-imported line keeps its bold weight. The footer count still rises only when a line is actually added. Name remains the shared table key for the definition, the header and every data row.

Beyond this file, every other caller of AddString and AddTableSpanRow needs the same treatment. That includes the totals report's no-information message, its blank lines and its FirstTable rows, the best sellers caption lines, and the integrity report's headers and numbered messages. The old members should probably be retired so that no stray caller keeps compiling against them.

A test should render the import report once with both footer counts non-zero and once with both zero. It should check that the title, subtitle, blank line and column header remain the four fixed header lines, and that footer lines appear only for non-zero counts. It should also confirm that each data row lands in the table keyed by Name with the same cells in the same order.